The unit-property classes (CurrencyProperty, FlowProperty, EnergyProperty, ForceProperty, VolumeProperty, InertiaProperty, DensityProperty, CurrentProperty and others) each carry a file-level alias that maps "Property" to the core property type. This hides which Property is meant and repeats the same boilerplate in every file. The wanted outcome is that each reference to the core type says plainly where it comes from, so readers are not misled by a short name that could collide.

In this file a using alias maps Property to QUADATO.Harness.Core.Props.Property. The core type is used in three places. The public string constructor builds a core Property with UNIT_CLASS.MONEY and a new ValueHolder. The internal ValueHolder constructor builds one from a cloned holder. The internal constructor that takes an hpdProperty clones it before passing it to base. The same alias pattern repeats across the sibling unit-property classes in the ApiProperties namespace. Because the file sits inside the QUADATO.Harness namespace, I can write Core.Props.Property and it still resolves. That lets me drop the alias and name the core type at each use without the long fully qualified name.

I am choosing not to lean on the plain using QUADATO.Harness.Core.Props. A bare Property may be ambiguous with an API-side Property type, which is probably why the alias existed in the first place. Behaviour must stay exactly the same: the same unit class, the same cloning, the same isMultiLanguageString flag. So a build that compiles and the existing constructor tests are enough. Every sibling file needs the same treatment.